When the emissions data entry form runs under Mono, adding a new emission record does not save it, because the first save after the add goes to the wrong row. Opening the excess dialog also saves and returns to a position taken from the Toxics or Criteria form, not from this form. Both flows should commit the new row and keep the current record shown, as they do on .NET.

In the add path, the new row is built with AddNew, some items are filled in, and then initialSaveEMISSIONData runs before SourceEMISSION.MoveLast. On .NET, AddNew moves the binding source to the new row, so the save sees it as current. Mono's AddNew leaves Position where it was, so the save works on the old current row and the new one is never committed. The simplest fix is one more MoveLast ahead of the initial save. The existing MoveLast after the save stays, since the save may move the position. I am not reworking AddNew handling across the form, because the other Mono fixes in this set are also narrow.

Button1_Click branches on EMSType and reads the position from fdeEmissionsToxics.SourceEMISSION or fdeEmissionsCriteria.SourceEMISSION, but restores it on this form's SourceEMISSION. When those two sources are not in step, the user lands on a different record. Reading and restoring through the same SourceEMISSION removes both branches. Tests should pin down two things: after adding a record, the new row is saved and shown; after opening and closing the excess dialog, the record shown is unchanged, including when the save is refused for an empty EMS.